This file has collected small bits of clutter that make it harder to read and keep producing compiler warnings. It has a couple of using directives it doesn't need, a local variable that is declared but never used, and misspelled identifiers ("hidded", "chInex") in the group loader and the channel-name XML reader. There is also a redundant cast in the frequency conversion, and the Expander name lookup is done twice in a row. I'd like this tidied up with no change at all to how files are read or what errors are raised.

The code works but is cluttered. SetFromFile takes a parameter named "hidded", which reads like a typo for "hidden" and shows up again in the emptiness check and the ChMem.IsHidden call. In the channel-names loader, the index variable is called "chInex". It is used for the bounds check against chCount, as the dictionary key, as the ChNameExp argument, and in the "Invalid channel name index" message. The same loop computes nameNr from nameExp and then right away recomputes it from nameNd.Attributes["Expander"].InnerText. That is the same string nameExp already holds, so the second call overwrites the first with an identical result.

Renaming is safe. One name is a method parameter and the other a local, and parameter renames can matter to callers that use named arguments. I'll search for "hidded:" across the project before committing, even though that's unlikely. The redundant lookup is also safe to drop, as long as WDevice.GetNrFromName has no side effects that depend on being called twice. That is probably true of a name-to-number lookup, but I'll check it. The "(double)db" cast does nothing because db is already a double. Removing it leaves the result of (int)(db * 1000.0) unchanged, including the truncation toward zero.

For the unused items, the local "header" near the section/temp declarations appears unused, so I'll remove it and confirm the build has no remaining references. The "using SeldeVo;" directive sits in a file whose namespace is SeldeVo, so it is redundant. "using System.Text;" appears unneeded; if anything relies on StringBuilder or Encoding unqualified, the compiler will tell me. I'm leaving the rest alone on purpose. That includes the comments noting that a partly loaded ChNamesExp survives a throw, and that an empty flag leaves the existing value unchanged. Those describe behaviour, and this is not a behaviour change.

No other files should need to change. Existing tests, if there are any around loading groups and channel names, should pass unchanged. They should cover a few cases: a group with all four values empty stays unread; an empty hidden flag keeps the current IsHidden; a channel-name index at or above chCount throws with the same message text; and frequencies such as "145.5" convert to 145500.